The chart popup (function 216, action 112) is now created by the window in code. Its week, month and year views come up empty. They have no scroller, no loading indicator and no clickable strip along the bottom for drilling down to a week or a day. Their label and line brushes and sizes are also unset.

These views should look and behave like the exact (day) view. They should draw their labels the same way, and each bucket along the bottom should be clickable so the user can step from year to month, month to week, and week to day.

The exact view gets its scroller, its button row and its loading indicator from its XAML. The overview graphs probably have no such markup. When the window builds the popup through the new TTGraph(item) constructor, nothing fills their content. Nothing sets lblHeight, lineStart, btnHeight, the label, border and line brushes, or InnerLoadingIndicator. Drawing code that relies on those fields has nothing to use.

The week, month and year graphs all need the same layout, so I'll put a protected BuildLayout on OverviewGraph instead of writing the markup three times. It makes a Grid holding a GraphScroller, a one-row UniformGrid 32 px high aligned to the bottom, and a SatinBlackLoadingIndicator, and makes that Grid the content. It sets lblHeight 15, lineStart -48 and btnHeight 32. It takes labelBrush and borderBrush with FindResource, which throws if those resources can't be reached from the control, so I need to check where they live. It freezes the brushes. A protected AddButton then adds one button per bucket to the row and hooks up its click.

The buttons get Opacity 0 rather than Hidden or Collapsed. The labels are drawn in the scrolled image beneath them, and the buttons must stay invisible but still take clicks. AddButton only works after BuildLayout, because the row is null before that. MonthOverviewGraph calls BuildLayout and then adds its six week buttons, and the week and year graphs need the same treatment. A test should check that a constructed MonthOverviewGraph has six buttons in a single 32 px row with the loading indicator set, and that clicking a button raises WeekButtonClicked.